The Git source-control provider no longer lines up with the shared model. It still uses older names for storage types and metadata attributes, and those names differ from what the SVN, CodeCommit and file-system providers now use. It also records a file's last-modification time under a creation-time attribute, so the value is mislabeled. The provider should use the same storage kinds and attribute keys as the others for encoding, source-control path, size and modification date. Downstream analysis should then read Git-sourced code exactly as it reads code from any other location, and the file should build cleanly.

This provider walks the downloaded Git items and registers a VESourceCode for each one. There are three cases. PBG files get their PBL folder as the storage kind. Ordinary files default to source-control storage, but switch to PBL storage when the extension ends in PBL or when PBReader.IsPowerBuilderComponent says so. Extracted ".src" PBL folders also get PBL storage, with their size summed over every file inside. Each downloaded item then gets metadata: the code page when an encoding is known, the Git path, the application and entry references, the size and the timestamp.

The problem is the vocabulary. The storage kinds here are PBLStorage, SourceControlStorage and FileStorage. The attributes are CodePage, Source_Control_PathFile, FileSize and FileCreationTime. The sibling providers are moving to one shared set: Encoding, SourceControlFullPath, Size and ModificationDate for attributes, and PBL, SourceControl and File for storage. Once the enums carry only those canonical members, this file stops compiling. Until then, whatever reads these attributes by key would miss Git-sourced entries.

One mapping is more than a rename. vegit.LastModification, and pbl.LastWriteTime for the PBL folder, are written today under FileCreationTime. That key is wrong for a modification timestamp. ModificationDate is the key CodeCommit now uses for sourceControlItem.LastModification, so it is the right target here as well. I am mapping one-to-one and not adding a separate creation-date attribute, because nothing in this provider has a real creation time to report.

I will keep the control flow exactly as it is. The null check on encoding stays before the code page is set. The PBL-extension and component-detection overrides stay in the same order. The ".vepbperf" branch still overrides the storage type chosen earlier and forces plain-file storage, now through VEStorageType.File. It still sets VEPerfOption to "1". The Components attribute and the SourceCodeType assignments already use the shared names, so they stay as they are.

Some usings look dead once the old types are out of the picture: the Localization.Cache, BuildManager, ToolBoxIntegration and Common.SourceControl namespaces. I believe nothing left in the file refers to them, and the build will confirm that. Two more things still need a look. The enum renames may change serialized values, since ProtoBuf is in play here and metadata may be persisted. If stored projects key attributes by name or by ordinal, existing caches could stop matching after the rename. That depends on how the enums are declared and serialized. I also need to check the files not covered here that still use the old member names.

A test should drive one PBG file, one ordinary file, one PBL-extension file, one ".vepbperf" file and one ".src" PBL folder through this provider. It should assert the storage type on each: PBL for the PBG, the PBL file and the folder, SourceControl for the ordinary file, and File for the perf trace. It should also assert the metadata set. Encoding should be present only when an encoding exists. SourceControlFullPath should equal the Git path. Size should be the folder sum for PBL folders. ModificationDate should carry the last-modification time, and nothing should be written under a creation-time key.